The app's networking helper has several hygiene issues. The live-update endpoint is contacted over plain HTTP instead of HTTPS. HttpClient instances and response streams are created for posting data and downloading driver files but are never released. The NTP time query can fail when DNS returns an IPv6 address first. All three should be fixed without changing what callers see.

Right now URL_LIVEUPDATE uses the http scheme, so I'll switch it to https; the path stays the same. The posting method builds an HttpClient, sets the multipart accept header, and returns PostToHttpClient's result directly, so the client is never disposed. I'll capture the reply, dispose the client, then return it. PostToHttpClient takes the client by ref, and I should look at whether it reassigns or disposes it itself. If it throws, the client still leaks. A try/finally or using would cover that, but ref rules out passing a using variable, so I'll keep the explicit Dispose. In the driver download, both the client and the stream from GetStreamAsync(...).Result are abandoned. Nested using blocks around the CopyTo fix that, and the existing Flush/Close of fileStream stays as it is.

For NTP, the code takes AddressList[0]. The socket is created with AddressFamily.InterNetwork, so an IPv6 first entry breaks it. I'll use Array.Find for the first InterNetwork address instead. If there is none, Array.Find returns null and IPEndPoint throws. I need to check that the surrounding handling copes with that. Tests should cover a host that resolves both families and check that an IPv4 endpoint is chosen, and that the post still returns the server reply.